The resolution setting is not remembered correctly. After choosing a resolution on the slider and applying it, reopening the menu shows a different entry, one step lower. The label may also fail to follow the slider. The saved choice should come back exactly as it was picked.

Right now `SetRes` reads the slider into `s`, sets `b = s - 1` as the index into `ResL`, and stores that index under "res". The slider works in positions, and index 0 is position 1. Whatever restores the slider from "res" probably sets it straight to the stored number, so the stored index lands one position too low. I will store `s`, the slider position, and keep `b` as the index for parsing "WIDTHxHEIGHT". The code that reads "res" back still needs a look to confirm it treats the value as a slider position. Values saved earlier under the old meaning will probably come back off by one.

In the method that refreshes the label, I will make the assignment and the `ResL` lookup use `this.b` explicitly. That way the label and `SetRes` agree on the same field's index, whatever else in that method may be named `b`. The `b != -1` guard stays as it is.

A test should move the slider to 1 and check that the label shows 800x600. It should then turn full screen off and apply, and check for an 800x600 windowed screen. Finally it should reopen the menu and check that the label still reads 800x600, the slider is at 1, and full screen is still off.